The calendar wrapper's Get, Clear, Set and Add methods each copy their int argument into a throwaway local (field_copy or type_copy) and then switch on that copy. The extra local adds noise and makes readers wonder whether the copy matters. The methods should switch directly on their parameter, with behaviour left exactly as it is.

In Get and Clear the code assigns field to field_copy and switches on field_copy. In the two methods that take a type and a value, it assigns type to type_copy and switches on that. None of these copies is changed before the switch. An int parameter is passed by value, so the copy shields nothing and only adds lines. Why it is there is unclear. Switching on field or type directly gives the same case selection against Calendar.YEAR, Calendar.MONTH and the other constants. The bodies that build tempDate from date, or call netCal.AddYears and the like, stay as they are.

The only risk is if a case body reassigns the parameter later in the method and depends on the copy keeping the old value. I still need to check each case body for that before removing the locals. Only this file changes, so only these four methods need the check. Existing tests for Get, Clear, Set and Add on each calendar field should pass unchanged. A test covering every field constant would pin that no case selection shifts.